When the interface member generation service stubs out a generic interface member, the generated Sub or Function drops its type parameter list. The stub then no longer matches the member it is meant to implement, and it does not compile when the signature refers to those type parameters. Generated stubs for generic members should declare their type parameters.

The code that renders a member stub builds the header from the optional "Override " prefix, the Sub or Function keyword, the member name and the parenthesized parameter list. For a Function it adds an As clause with member.Type. It never looks at member.TypeParameters. For a generic member, any parameter or return type that names a type parameter then points at something undeclared, and the stub's signature differs from the interface member it should implement.

I plan to build an "(Of A, B)" clause from member.TypeParameters, joining each parameter.Name.Lexeme with ", ", and place it between the name and the parameter list, the usual spot for a generic method declaration. When the member has no type parameters the clause stays empty, so non-generic output keeps its current form. A test should cover a generic Function, a generic Sub, a member with several type parameters, and a non-generic member whose output stays as it is now. Constraints on type parameters are not rendered, and that probably deserves a follow-up look.